The startup log line for Purr! reports how many translated texts are loaded, but the number can be wrong. It is captured at the very start of plugin loading, while the language list in the same line is read at the end. The line should give an accurate, self-consistent count.

In Load, `settings.Texts.Count` is read into `loaded` right after `CatSettings.For(this)`, before the network declaration and the other setup steps. The comment says it is used only for the log line. That line, at the very end, also reads `settings.Texts.Languages` live. If anything in between adds or changes texts, the logged count is stale and can contradict the language list beside it. That could be the setup I still need to check, or settings that fill in lazily. Even if nothing changes today, the early snapshot makes that mistake easy to introduce later.

The fix is to drop `loaded` and its comment and read `settings.Texts.Count` directly in the interpolated message. Both values then come from the same moment. Nothing else uses `loaded`, so nothing else needs to change. A test should pin down that the logged count equals the final size of `settings.Texts` when texts are added after settings are created but before the log line.